The doc comment on CalculateSteadyState gives a worked example (A 100 m², P 40 m, U 0.35, w 0.3) that ends with U' 0.21 and L_s about 21 W/K. Those figures don't follow from the inputs it lists. Please correct the example so readers checking results against it aren't misled.

The summary explains the steady-state ground coupling. B' = A / (0.5 P) gives 100 / 20 = 5 m. d_t = w + lambda (R_si + R_f + R_se), with the resistance sum being 1/U, gives 0.3 + 2 / 0.35 ≈ 6.01 m, so the example assumes lambda = 2. Both values in the text are correct. The last step is wrong. Because d_t is not below B', the floor counts as well insulated, and the applicable expression is U' = lambda / (0.457 B' + d_t). That is 2 / (2.285 + 6.014) ≈ 0.241, not 0.21. L_s = A U' is therefore about 24.1 W/K.

I am only correcting the comment. I name the branch condition (d_t not below B') and write the formula out, so a reader can redo the arithmetic without guessing which case applies. I won't touch the method body here, but I should still check that it selects that branch for this case and returns about 24.1 W/K. A unit test built from these inputs would pin both the comment and the implementation to that number.